Parentless recordings loaded from the database come back with a database ID of 0 instead of the ID they were read from. Separately, the offset between a recording's trigger time and a given time is wrong by the UTC offset when the stored trigger time has no time-zone kind. Both should be correct.

In the loader branch for recordings without a parent, the `Recording` is built from `path`, `desc`, `recID`, `guid` and the rest, but nothing assigns `dbID`. So `_dbID` stays 0, as the existing comment says, and later lookups or saves cannot tell which database the recording came from. The smallest fix is to set `rec._dbID = dbID` right after construction. I prefer that to changing the constructor's signature, which other callers probably use. I also rewrite the comment so it no longer says the ID stays 0.

In the span calculation, `TriggerDateTime.ToLocalTime()` treats a value of `DateTimeKind.Unspecified` as UTC. A trigger time read from storage without a kind is therefore shifted by the local offset. When the kind is Unspecified, I mark the value as Local before converting, so `ToLocalTime` leaves it unchanged. Utc and Local values behave as before. The `dateTime` argument still goes through plain `ToLocalTime`, and whether it needs the same handling still needs a look. Tests should check that an Unspecified trigger 90 seconds after `dateTime` gives +00:01:30 with no zone shift, that a Utc trigger is still converted, and that a parentless recording keeps its dbID.